Context menus built with the shared context-menu provider cannot offer two things the equipment list screens need. One is a submenu whose entries the caller has already assembled, with a caption of its own. The other is a checked "show or hide" entry for a pane. When the pane is shown, the entry hides it. When it is hidden, the entry opens it and moves focus to the relevant items. Today each screen has to hand-roll these, which duplicates logic.

The provider today only supports submenus built through a callback. That path creates a fresh ContextMenuItemsProvider from the current selection and module and passes it to `build`. The equipment list wants to prepare a submenu provider itself and attach it, so I'm adding an overload of AddSubMenu that takes a ready provider and wraps it in a SubMenuItemDescriptor. I'm also giving the provider a settable Title so a provider used as a submenu can carry its caption. Whether anything reads that Title yet, instead of the separate title argument, still needs a look.

For the show/hide entry I reuse AddExistingViewModel with a ContextMenuItemViewModel backed by a DelegateCommand. The command asks module.Views.GetIfShown for the pane type and hides it if it gets one. Otherwise it shows the pane and sets scope.Focus to the pane and entity types, so the focus lands on the right items. The Mediator scope is passed in rather than stored, because the provider doesn't otherwise know it.

IsChecked comes from module.Views.IsVisible, and only at build time. That's fine because context menus are rebuilt each time they open. It does mean "visible" and "shown" are two different queries, and a pane that is shown but not visible could look unchecked yet get hidden on click. A test should cover both branches: hide when already shown, and show plus focus set when not shown.